Incoming calls on a line set to route to a queue or to the automatic operator are not sent there: the route keeps whatever target type the caller passed. Lines connecting to a user also leave the number to dial unset. Both should reach their configured target.

In cCallSessionRoute, the user branch sets nToPeerType to eLineToUser and sToPeerName to sIncallto, but it never fills sDialToNo. The code that dials probably needs that number. In the Else branch only eGroup and eConference get a mapping. The line pages do store "4" for queue and "5" for automatic operator in IncallType, and eIncallType has eQueue and eAutOperator. Those values fall through, so nToPeerType keeps the caller's value and sToPeerName stays cleared. That is what the comment there describes.

I'll copy the existing group pattern: set nToPeerType to eToPeerType.eQueue or eAutOperator and sToPeerName to sIncallto. I'll also set sDialToNo for the user case. I won't rework the chain into a Select Case, because the unknown-type behaviour should stay the same.

I still need to check how cCallSession handles the queue and autoperator peer types, and whether sDialToNo is cleared before this branch. A test should route each IncallType value through the method. It should check that queue and autoperator give the matching target type and name, and that the user case gives the dial number.